The Android app's container is missing pieces that the new Android screens rely on. No dialogue service is registered, so anything that asks for one fails when it is resolved. Bitmap loading should go through the Splat-based loader rather than the Android-specific one, so that images load the same way everywhere.

The Android startup registers every service with SimpleIoc.Default before the view models. It maps IBitmapLoaderService to AndroidBitmapLoaderService, and it has no registration for IDialogueService. The new activities (search, quiz, purchase, reminder and translate) create their view models with GetNewInstance, while the splash screen creates no view model and only fetches services with GetInstance. If any of those view models, or a service they use, takes IDialogueService in its constructor, SimpleIoc throws when it tries to resolve it. The quiz, which reports its check result itself, probably needs dialogues. I am adding the IDialogueService → DialogueService mapping next to the other service registrations, so it exists before any view model is resolved.

For bitmaps I am switching the mapping to SplatBitmapLoaderService instead of patching the Android loader, so image loading takes one shared path. I still need to check whether AndroidBitmapLoaderService is used anywhere else and whether Splat's platform setup is done on Android. A test should resolve every page view model from the container without an exception and confirm that IBitmapLoaderService resolves to the Splat implementation.